Parsing this VT object from binary data goes wrong. The reported serialized size is two bytes too long, and its macro references are read from two bytes past where the list really begins. This breaks size checks and macro parsing, and it throws off any data that follows the object. Sizes and macro offsets should match the real binary layout.

The object's fixed area is declared as 8 bytes. The size calculation adds the validation string length and the macro references to that, so every size comes out 8 plus the string length plus the macros. The parser reads the macro count at startIndex + 5 + validationStringLength. That means the count is the last byte of a 6-byte fixed area plus the string, and the macro list starts right after it at offset 6 + length. But the parse passes a hard-coded 8 + validationStringLength to OverwriteWith, so it skips the first two bytes of the macro list. The constant and the literal agree with each other, but both disagree with where the count byte actually sits. I am setting BinarySizeOfFixedArea to 6 and using it in place of the literal, so the size and the offset cannot drift apart again.

I will also fix the example comment. Other code that uses BinarySizeOfFixedArea, or the core-size constant beside it, probably needs a look to confirm it assumed the real layout. A test should pin down a few cases: zero macros and an empty string, a non-empty string with one or more macros, the computed size, and that each parsed macro reference holds the expected bytes.